When the special event screen is opened more than once, a fresh copy of the level map is created each time while the old one stays, so maps stack under the HUD. The screen can also come back still acting as if another UI were open. Reopening should show exactly one map and a working screen.

The map setup loads the "LevelMap" prefab from the special event asset bundle, instantiates it, parents it to the screen's gameObject and makes it the first sibling so it draws behind the HUD. Nothing removes a map left from an earlier open, so each open adds another map object. m_specialEventLevelMap probably holds the previous map, so before instantiating I destroy its gameObject when it is non-null. That is simpler than keeping the old instance and resetting it, because the prefab may have changed in the bundle.

In the open path, m_isLevelMapWait is already reset to false, but m_otherUIOpen is not. If it was left true from an earlier session, input is probably still blocked. I reset it to false in the same place. A test should open the screen twice and check that only one map child exists, and that m_otherUIOpen is false after the reopen.